The V10Preview2 device wrapper layer does not build. The scale factory wrapper uses a remotable scale factory type and instance that this part of the class never declares or imports. It needs to compile again and keep a typed reference to its underlying factory so scale operations keep working.

`ScaleFactoryWrapper` is a sealed partial class over `DeviceFactoryWrapper`. Its only `Devices` import is the aliased `IxteMexApiV10::IxteMex.Api.Devices`. The other partial parts and the constructor probably expect a scale-specific factory field that nothing declares, and the remotable factory interfaces probably live in the un-aliased `IxteMex.Api.Devices` namespace. So I will import that namespace and declare a private readonly `IRemotableScaleFactory` in this class. The sibling wrappers follow the same shape: the base holds an `IRemotableDeviceFactory` and the cash register wrapper holds an `IRemotableCashRegisterFactory`. A typed field on the subclass is better than casting the base's private `deviceFactory` on every call. That field is private, and a cast would hide a mismatch until runtime.

Importing both the aliased and the un-aliased `Devices` namespaces can make short type names ambiguous. `DeviceWrapper` already has to fully qualify `IDevice` and the wrapper exception. I need to check whether any short name in the scale wrapper now resolves two ways. I also need to make sure the constructor assigns the new field. A test should build the project and confirm that a wrapper created with a scale factory passes scale calls on to that same instance.